The PointD method that undoes a component's rotation and scaling about its center is still called by an unreadable placeholder name, _f3273_. Calls to it, such as the ones that map points back into a component's unrotated frame, are hard to read and to search for. It should carry a descriptive name that says it reverses a rotation and scale about a given center, and behaviour must stay the same.

In this file, whenever a component has a nonzero rotation or a scale_x or scale_y other than 1, the code maps the relevant points back into the component's unrotated, unscaled frame. In one place that is the single point p1. In the other it is both line endpoints, p1 and p2, just before lines.Clear(). It does this by calling _f3273_ on PointD with GraphProps.center, rotation, scale_x and scale_y. The name says nothing about that. Similar placeholder names elsewhere in the library are getting readable names, such as FindVirtualConnector, display_label and originBeforeMove, so I am renaming this method to UnRotateAt. That name pairs with the rotate-at-center operation and makes it clear that the arguments describe the transform being undone.

This is a pure rename. The arguments, the guard conditions and the call order all stay as they are. The method is declared on PointD, so that declaration has to change as well. Every other caller across the project also needs a look, because one missed call site will break the build. No new test logic is needed. The existing tests for the rotated and scaled hit-testing path should pass unchanged and confirm the geometry is untouched.